The main menu script keeps several local string variables that are assigned and then never read. They are textLanguage, textMusica and textSonidos in the setup of the language, music and sounds files, and text in the sounds-file check. These leftovers suggest the values are used when they are not. They also clutter the code, and the compiler probably warns about them. The options screen, the sounds check in the gameplay script and a loop in the main game script have the same kind of leftover. They should go, with behaviour unchanged.

When the main menu starts, it checks three XML files in persistentDataPath in turn, using LeerLanguageXML, LeerMusicXML and LeerSoundsXML. If a check fails, it builds a document with a default value ("En" for language, "On" for music and sounds) and writes it out. Each block declares a string such as textLanguage, textMusica or textSonidos, sets it to the same default it puts into the element, and never reads it again. The sounds-check helper further down also declares a text string it never uses. The element's InnerText is what reaches disk, so these locals do nothing. I will delete the declarations and assignments and leave the element creation, the AppendChild calls and the branching exactly as they are.

The same cleanup applies in the other scripts. ControlPrinOptions declares textMusica and assigns it "On" with nothing reading it. In Comportamiento, LeerSoundsXML creates an XmlDocument, a path and a text string, and then only calls File.Exists, so all three can go. In ControlPrincipal, the loop that fills xmlChilds can store childNodes[i].InnerText directly with no temporary. The comment there gives "level12" as its example, but the split is on 'e' and the code takes the piece at index 2. "level12" splits into "l", "v", "l12", so that piece does not start with the digits. I will change the example to "scene12", which splits so that index 2 is "12".

None of this changes what the code does, so a test only needs to confirm nothing broke. Start with no language.xml, music.xml or sounds.xml in persistentDataPath and run the menu start-up. The files should be created with "En", "On" and "On". Existing files should keep their contents, except that a music.xml with no "music" element is overwritten with "On". The build should no longer report the unused-variable warnings.